The Razor-generated C# for the MetadataGrid partial view `_DomainsSelectorMetadataInstanceListServer` is out of step with the current Razor output. It has no assembly-level RazorCompiledItem registration for the view. It also imports many namespaces that the view does not need, such as `CalreVik.Framework.Tools.Models`, the BusinessEntitiesDtos namespaces and `CalreVik.Framework.Enums`. The file should match what the Razor compiler emits today, so the view is discoverable at runtime and carries only the imports it actually uses.

Right now the generated document opens in `AspNetCoreGeneratedDocument` with a long list of `global::` usings. Several look unused by this partial: `CalreVik.Framework.Tools.Models`, the BusinessEntitiesDtos namespaces (including DistributionLine and EditionLine), `CalreVik.Front.BLL.MVC.Authorization`, `CalreVik.Front.UI.ConfigurationModels`, `CalreVik.Framework.SystemResourcesKeys`, `CalreVik.Framework.Enums` and `CalreVik.Framework.Tools.ExtensionMethods`. The file also has no `RazorCompiledItem` assembly attribute tying the generated type `Areas_AdvancedModule_Views_MetadataGrid__DomainsSelectorMetadataInstanceListServer` to the "mvc.1.0.view" kind and its `/Areas/AdvancedModule/Views/MetadataGrid/_DomainsSelectorMetadataInstanceListServer.cshtml` path. Without that attribute, the runtime probably cannot find the view through the compiled-item mechanism.

I would rather regenerate the file so it matches the compiler's output than hand-edit the usings here and there. The same cleanup is happening in sibling generated views (the Import Connection partials, FieldCategories, AdvancedSearch), and those should stay consistent with this one. Two things still need a look. Anything in the view body that relies on a dropped namespace would break the build, so the relevant `_ViewImports` should probably be trimmed to match. Other files that still need one of these namespaces must get it some other way. A test should check that the project compiles and that the partial resolves and renders at its path.